Character name creation has two faults. The shard-query seed is hardcoded to one specific RU PvE shard and not the current server selection. Leaving the screen fires a raw exit-game interface event when only the world music should be reset. Both paths should behave correctly for any server.

In the shard lookup, eventget_shard is built as a cnEvent(2, 4, 2). Slot 0 is seeded with (int)Shard.ShardType.RU_ST_NovusShard_PVE2 before SendEvent, and the result is read back into ShardNumber. The comment says the handler may replace the seed, so the seed matters when it doesn't. In that case every player falls back to that one PvE2 shard. Seeding with (int)eGameMode.ServerSelection instead lets the handler start from the selection value and not a fixed region shard. I still need to check that the handler accepts that value and that ShardNumber stays valid when nothing overwrites it.

The leave path sets focus out, sends cnEvent(9, INTER_ExitGame), then calls WorldDataContainer.SkipUpdate(true). A magic manager id of 9 with an exit-game event is probably why leaving this screen misbehaves. What is wanted is a music reset sent to the main-world manager, named through cnEvent.ManagerType.MainWorld and WorldDataContainer.FuncType.ResetMusic, not a hardcoded number. I should confirm that MainWorld handles ResetMusic. A test should pin that leaving the screen does not exit the game and that music resets.